The 68000 disassembler prints the wrong index register size for indexed addressing modes. (2,A0,D1.L) comes out as a word index, and an index with a scale factor comes out as long. The "base register suppressed" flag is also read from the same bit as "index suppressed". Indexed operands should show the size and scale that the extension word actually encodes, so listings can be trusted.

In the extension word decoder, OpSize is set to Long when bit 9 (512) is set. Bit 9 is the low bit of the scale field, which is already extracted as (ext >> 9) & 0b11. The W/L index-size bit is bit 11 (2048). So an extension word like 1802 (D1, long, displacement 2) decodes as a word index, and 1202 (D1, word, scale 2) decodes as long. HasRegisterValue tests bit 6, the same bit as HasIndexValue, and the comment even admits the two are always equal. Base-register suppression is bit 7, so I'll test 128 there and keep bit 6 for the index. I'm fixing the bits in the decoder itself rather than patching the disassembly text, because the emulator's effective-address code probably reads the same fields and needs the right values too.

For the test, I'm adding two MOVE.W instructions to the existing source-mode disassembly program. One uses 30301802 and should show "($02,A0,D1.l)". The other uses 30301202 and should show "($02,A0,D1.w *2)". This pair pins down that size and scale are read from separate bits. The D command's length goes from 18 to 20 so both new instructions get disassembled. The bit-7 base-suppress change only matters for full-format extensions, which this test doesn't exercise, so a full-format case is still worth adding later.